In the time registration grid, editing a row and then moving focus to another view, such as a detail level or the parent grid, can save the wrong timework, or fail to save the edited one. When that row is a parent, its open detail list is refreshed from the wrong row. A separate problem: clearing the worker/machine lookup can still pick a work unit that has no worker or machine. Edits must always be saved to the row that was actually changed, and an empty selection must select nothing.

Validation saves and refreshes through CurrentTimework, which reads from whichever view is focused. The existing comment already admits the weakness: that only matches the local `timework` while focus stays in the view that raised validation. The await gives focus time to move, which the switch of `RaiseListChangedEvents` is meant to prevent. Once it moves, we save another row and look up `_bindingSources` by the wrong Id. I'll use the local `timework` throughout, for the save, the `TryGetValue`, and the `InverseParent` refill, and rewrite the comment to match. I'm not going to try to pin focus or capture CurrentTimework earlier. The row that raised validation is already in hand, so that's the simplest fix. I should check that `timework` is non-null at this point, which is probably guaranteed earlier in the handler, and whether other await points still read CurrentTimework.

In the lookup match, `workerOrMachineID` is nullable. With null, `c.WorkerId.Equals(null)` is true for any unit whose WorkerId is null, meaning a machine unit, and the same holds for MachineId. So a cleared lookup selects some arbitrary unit. Guarding with `HasValue` makes a null selection match nothing, so `selectWorkUnit` is null and nothing is assigned. Tests should confirm that saving after a focus change persists the edited row and refreshes its own child source, and that a null ID selects no unit.